The core test file has a test that checks how `EntityItem` wraps an entity versus a special "All"/"None" entry. It pins down details rather than behaviour that matters. I want it gone, along with whatever only it needs, so the suite stays focused and compiles cleanly.

Right now the file has `EntityItem_TakesIdAndNameFromEntityOrSpecialItem`. It builds an `EntityItem<Item>` from an `Item` with `Id` 7 and checks `IdItem`, `NameItem` ("item 7") and a `Type` of `TypeItem.Specific`. It then builds the `TypeItem.All` variant and checks its `ToString()` and null `Entity`. Finally it checks that a `KeyValuePair` of -101 and "-" maps to `TypeItem.None`. These assertions mostly restate constructor wiring and a magic key value. They probably add maintenance cost without guarding behaviour callers rely on. The same pruning is happening in the other test projects, so I'm treating this as the same clean-up.

I'm deleting the test outright rather than trimming individual assertions, since none of them carries meaningful coverage alone. The `KeyValuePair` use was the only reason for `using System.Collections.Generic`, so that import goes too. `System.Linq` stays. The nested `Item` helper stays because the tests that remain in the file still use it. The remaining `[Fact]` methods should still build and pass unchanged.